Two public methods on ElementExtractor have names that say nothing true about them. One returns the writable text parameters shared by the given elements; the other splits grids into horizontal and vertical lists. The misleading names already led one caller to mislabel the grid lists. Both names should describe what the methods do.

GetElementsByCategoryNames takes a document and a list of elements and returns parameters. Its summary says that only writable text parameters, such as Comments, are returned, and that a null first element gives an empty list. GetSortedCategoryNames returns a (gridsHorizontal, gridsVertical) tuple, split by the direction of each grid curve at its midpoint. Neither method involves category names. I am renaming them to GetCommonWritableTextParameters and SplitGridsByDirection. I am keeping the signatures and bodies as they are, so that this is a rename and not a behaviour change.

Every caller needs the new names: the parameter lookup and the grid export in the UI view, the test, and the brick placement add-in. The add-in deconstructs the tuple as (classificadasV, classificadasH), so its "V" variable actually holds the horizontal grids. I will swap the variable names there and swap their uses to match: the error counts, the log line and the BuildGridDimensionRows arguments. The horizontal list still goes first, so the output stays the same. The existing test should keep asserting that the first list is horizontal and that a grid without a curve appears in neither list.